In the method that sends the job-execution request to the local phantomjs web service, the two local variables holding Base64-encoded strings have misleading names. They suggest HTTP authorization header parameters, but one holds the encoded "owner:token" user info and the other holds the encoded job-data JSON passed in the query string. The names are also PascalCase, unlike normal locals. This makes the request-building code hard to follow and easy to misuse. They should get descriptive, conventionally cased names. The request URL, payload and logging output must stay exactly the same.

Right now the method joins `_jobOwner` and `accessToken` with a colon and Base64-encodes the result using `Encoding.Default`. It stores that in `AuthHeaderParam`, which then goes into the `accessToken` field of the `jobDatas` JSON string. That JSON is Base64-encoded again into `AuthHeaderParam2`, which becomes the `jobExecutionDatas` query parameter. The same value is also built into the URL string passed to `_log.Debug`. Neither value is ever set as an HTTP header, so "AuthHeaderParam" misleads the reader. The "2" suffix says nothing about what the second one holds, and capitalized local names don't fit C# conventions.

The fix is a pure rename. `AuthHeaderParam` becomes `encodedUserInfo`, since it is the encoded form of `userInfo`. `AuthHeaderParam2` becomes `encodedJobDatas`, since it is the encoded form of `jobDatas`. Pairing each name with its source variable makes the two-stage encoding readable. I considered a name built around "accessToken", because that is the JSON key it fills. But the value also includes the owner, so naming it after its input is more accurate. I keep the encoding calls, the JSON format strings, the URL building and the log call exactly as they are, so nothing observable changes.

Every use has to be renamed together: the `string.Format` for `jobDatas`, the `WebRequest.Create` URL, and the duplicated URL inside the debug log call. I still need to check that neither old name appears later in the method, for example in retry or error-handling code, so nothing is left stale or fails to compile. No other file should be affected, because these are method locals. If there is a test, it should check that the requested URL's `jobExecutionDatas` value is still the Base64 of the job JSON, and that the JSON's `accessToken` field is still the Base64 of "owner:token". The same results before and after the rename confirm that only the names changed.